The Word object model, including the picture shape class, builds only for UWP. It is tied to C1.Xaml.Word namespaces, Windows.UI.Xaml WriteableBitmap and the C1.Xaml.Imaging bitmap. We want the same source to also compile for a Windows Forms target under the C1.ElbeLio namespaces, using the C1.Win.Bitmap bitmap. That way one codebase serves both platforms. UWP behaviour and its public constructors must stay as they are. The Windows Forms build should expose picture shapes that are built from a C1Bitmap.

Today RtfPictureShape imports C1.Xaml.Word.Canvas and Windows.UI.Xaml.Media.Imaging, and lives in C1.Xaml.Word.Objects. It has a public WriteableBitmap constructor plus a shared helper constructor that converts the image. Its C1Bitmap constructors spell out C1.Xaml.Imaging.C1Bitmap in full. None of that resolves on Windows Forms: WriteableBitmap does not exist there, and the bitmap type lives in C1.Win.Bitmap.

I'll follow the pattern the sibling files use. The usings and namespace go under #if WINDOWS_UWP. UWP keeps C1.Xaml.Word.Canvas, WriteableBitmap's namespace and C1.Xaml.Imaging. The other branch brings in C1.ElbeLio.Canvas and C1.Win.Bitmap. With C1Bitmap imported on both sides, the constructor signatures can use the short name C1Bitmap, and one source line binds to the right type per platform. I don't want to duplicate those constructors or add a type alias. Both WriteableBitmap constructors get wrapped in #if WINDOWS_UWP, which matches RtfPicture, where the WriteableBitmap constructors and the GetBitmap helper are UWP-only. The owner-only constructor and the C1Bitmap path stay shared.

The C1Bitmap path still relies on RtfPicture.GetImageSizeInPoints(C1Bitmap) when the width or height is -1. That helper is unconditional in RtfPicture, but its body still needs a check against C1.Win.Bitmap's members. On Windows Forms, GetBaseImageFormat(C1Bitmap) always returns Png, so shapes will carry a PNG format. Tests should cover the Windows Forms build: construct a shape from a C1Bitmap with the default -1 sizes and check that the size falls back to the bitmap's size in points. A second case with explicit sizes should check they are kept. UWP tests for the WriteableBitmap constructors should pass unchanged.